Histograms with bin-boundary ticks can lose the tick at the last boundary when the data sits at large values with a small bin width. Three bins from 10000.1 to 10000.4 should show four ticks, just as three bins from 1 to 4 do, but floating-point drift in the step sum drops the last one. The top boundary should always get its tick.

When placing bin-boundary ticks, HistogramLayout walks down from the first bin's lower edge past axis.Ref.Minimum, steps back, and then counts steps of increment until maxRef passes axis.Ref.Maximum. Both loops compare against a fixed tolerance of 1.0E-12. That absolute slack is fine near 1, but near 10000 the rounding error is bigger than that. Adding 0.1 steps from 10000.1 lands on 10000.400000000001. Because maxRef - Maximum is then above 1.0E-12, the loop treats the last boundary as already passed, and the fourth tick is lost.

I want the tolerance to scale with the step rather than with the magnitude, so I'll use increment * 0.000000001 in both loops. A billionth of the step is far larger than the drift a few additions build up near these values. It is also far smaller than any real gap between boundaries, so it can't merge or invent ticks. The 5000 cap stays as it is, and I'll fix the comment that still explains the old constant. The test builds three bins over 10000.1 to 10000.4 using ComputeHistogramBins, sets MajorType 4, runs ComputeAxisTicks, and checks that MajorCount is 4.